The event provider classes in the DynamicRibbonX interop layer, such as the menu-regular and split-button-with-title providers, declare that they implement their `_Irx…Events_Event` interfaces. They do not actually supply those interfaces' events. They only have standalone `add_On…` and `remove_On…` methods. As a result, the project does not build cleanly, and callers cannot attach ribbon callbacks (label, image, enabled, visible, keytip and so on) with ordinary C# event syntax through the interface. Each provider should fully satisfy its event interface, so that subscribing and unsubscribing work through the interface.

Today each provider class, for example the one behind `_IrxMenuRegularEvents_Event` and the one behind `_IrxSplitButtonWithTitleEvents_Event`, keeps its connection-point logic in ordinary methods named `add_OnGetShowLabel`, `remove_OnGetShowLabel`, `add_OnGetImage` and so on. C# does not accept a pair of methods with accessor-style names as the implementation of an interface event. So the interface's `OnGetShowLabel`, `OnGetEnabled` and similar events are probably reported as unimplemented. Even where the build tolerates that, `+=` on the interface has nothing to bind to.

The smallest fix that keeps all existing behaviour is an explicit interface event for each member. Its `add` accessor calls the matching `add_On…` method and its `remove` accessor calls `remove_On…`. The sink-helper bookkeeping, the `Advise`/`Unadvise` calls and the locking all stay where they are. I could rename the methods into real events with custom accessors, but other code may call `add_On…` directly, and moving the bodies risks subtle changes in the COM plumbing. Making the events explicit also keeps them off the class's public surface, so they do not clash with the existing method names. The cleanup code that invokes `Finalize` through reflection is left untouched; why it is written that way is unclear, and it has nothing to do with this problem.

The event set has to match each interface exactly, including the handler delegate type. For the menu-regular provider that set is ShowLabel, ShowImage, Image, Screentip, Supertip, Enabled, Label, Visible, Keytip and Description. The split button with title needs only ShowLabel, Enabled, Visible and Keytip. If I miss a member or pick the wrong delegate, the interface is still unsatisfied. The same gap exists across sibling providers in other files: button-regular, button, control-clone QAT and menu. Their sets differ; some add OnActionEvent, and some add OnGetSize. Each needs checking against its own interface.

The menu provider also calls `this.Finalize()` from its dispose path but has no matching method. It needs a private `Finalize` that, under `lock (this)`, returns early when `m_ConnectionPoint` is null. Otherwise it unadvises every sink helper's `m_dwCookie`, releases the connection point with `ReleaseComObject`, and nulls both the connection point and `m_aEventSinkHelpers`. The early return matters because dispose may run more than once. Further providers in files I have not gone through yet probably need the same event wiring and should be checked.

A test should cast a provider to its `_Irx…Events_Event` interface, subscribe a handler with `+=`, and confirm the call reaches `add_On…`: a sink helper is registered and the connection point is advised. It should then confirm that `-=` goes through `remove_On…` and unadvises that cookie. For the menu provider, disposing twice must not throw, and after the first dispose the connection point must be released and cleared.